Two things about downloading transfers need fixing. First, the ribbon badge that counts undownloaded transfers goes stale. After Outlook starts and finds notification mails that arrived while it was closed, the badge is not recounted. It is also not recounted after a download finishes. Second, when no download folder is set, the download view opens a generic settings panel. It does not show the panel for what the transfer actually contains: a confidential message only, files only, or both. The user then has to guess which settings apply. The badge should stay accurate, and the settings shown should match the transfer.

Today CheckForNotificationEmailsWhileOutlookWasShutdown walks each store's Inbox and logs a warning for any store it fails to search, and then it returns. Nothing refreshes the badge afterwards, so transfers picked up at start-up do not show in the count. I'll call ControllerTransferManagerStatic.CheckUndownloadedTransfers once, after the loop over stores, so it runs even when one store threw. In the view model, after a successful download and import, I'll dispatch the same recount to the UI thread.

For the settings panel, the view model currently just makes downloadImportSetting visible when there is no folder. To pick the right panel I need the transfer's file list. DownloadTransfer already fetches that list: it builds the link with the escaped password and splits the response on newlines. The obvious shortcut would be to call DownloadTransfer with a dummy folder, but that creates directories, sets InProgress, registers the WebClient and saves history. So I'll pull the link building into a private DownloadLink and expose the fetch as ListTransferFiles. DownloadTransfer then uses both, which keeps one definition of the URL and its "?" or "&" handling.

In the view model, the listing moves inside the existing Task.Run, so it goes through the same handling as the download. That includes the catch for Forbidden, which probably leads to the password prompt. The Expander only opens when a folder exists. A transfer counts as a message if any file name is a confidential message per ConfidentialMessageHelper. It has files if the count exceeds one when a message is present, or zero when it is not. ShowSettingsOfKind then shows exactly one of the three panels. An empty list with no message falls back to the files panel.

Tests need a change. The recount walks the transfer list, whose records carry WPF members, and the test host has no PresentationCore. The test user config should therefore turn off the start-up search, probably by setting SearchDelayTimerSecondsNewNotifications to -1. A test should check that DownloadTransfer still uses the same link, and that the kind is detected correctly for message-only, files-only and mixed lists.